The `hit` command and the `on` clause of the other command each work out a multi-word object name with their own copy of index-and-count arithmetic. This duplication is easy to get out of step. I want both to share one rule, with the same behavior as today.

Today `hit` joins the words from index 1 onward when there are more than two words, and otherwise calls `Arg(words, 1)`. The `on` handler repeats the same pattern from `i + 1`, with its own length test and count expression (`words.Length - i - 1`). Both counts are correct as written. But each site restates the bound and the count separately, so a future edit to one could easily introduce an off-by-one that the other lacks. The only reason for the length check is to fall back to `Arg` so that a missing argument raises the usual "missing argument" error.

I'll add one private static helper next to `Arg`. It first calls `Arg(words, index)` purely for that validation, then joins from `index` to the end with `words.Length - index` as the count. With a single trailing word, the join returns just that word, so no separate branch is needed. Both call sites then use this helper, and the explanatory comment about names with spaces moves onto it.

Tests should check three things: `hit` and `on` with a multi-word name still produce the full name; a one-word name is unchanged; and a missing name still throws the same `ArgumentException`.